On the ticket screen, tapping the venue does nothing, because the view model has no command for it to bind to. The venue should respond to a tap, with the tapped venue's text passed along, so users can act on where their event is.

The view model's constructor already wires up ShareTicketCommand and CloseShareCommand as plain Xamarin.Forms Command objects, and exposes them as ICommand properties with private setters. The venue has no matching command, so the XAML has nothing to bind a tap gesture to. I'll follow the same pattern, but use Command<string> so the view can pass the venue text as the CommandParameter. That avoids reaching back into view model state to work out which value was tapped. The handler, VenueSelect, sits alongside ShareTicket and CloseShare. I'll create the command in the constructor before the services are resolved, as the existing commands are.

The view also needs a gesture recognizer bound to VenueSelectCommand with the venue as its parameter. The handler should cope with a null or empty string, since the binding may fire before the ticket data is set. A test should check that tapping the venue invokes the handler with the displayed venue text.